The shared effect helpers are named after wand numbers: W18Fx, W18, W18Burst, W18Shot, and W17OrbFx and W17Fx on the other side. Those numbers say nothing about what each helper set is for. Anyone reading a character effect such as the Kurapika pendulum has to remember which number belongs to which kit. The helpers should be named after the kits they belong to, and every effect that uses them should be updated to match, so that the codebase reads consistently. How each effect looks and behaves must stay exactly the same.

KurapikaPendulumFx is built on the abstract effect base W18Fx. That base gives it Begin for a set lifetime, Glow for owned materials, Sparks, and the static Fade that tapers the weight's glow over the last tenth of the effect. The chain links use a material from W18.Solid, and the two cube pieces of the weight are made with W18.Part. Nothing in this class is broken. The problem is only naming: "W18" refers to the third wand's helper set by a number that means nothing to a reader. The equivalent Goku-side helpers carry the same kind of numeric name, W17.

I am renaming the base to FriezaKitFx, the part and material helper to FriezaKit, and the siblings to FriezaKitBurst and FriezaKitShot. The Goku equivalents become GokuKitFx and GokuKitOrbFx. I considered keeping the old names as thin aliases or subclasses so the rename could be done piece by piece. I am not doing that: in C# that means extra classes that exist only for compatibility, and having two names for one thing defeats the purpose. A direct rename across every user keeps the file-level changes mechanical and easy to review.

In this file the change is the base class, the Solid and Part calls, and the qualified static Fade call. Every argument stays the same: the 0.1 smoothness on the steel, the cube offsets and 45° rotation, the 0.9 alpha, and the pulse and fade maths. The unqualified Glow and Sparks calls resolve through the new base, so they need no edit. Elsewhere the same rename has to reach GonFistFx, GonCraterFx, GohanSenzuFx, GokuBombFx and any other user. Static callers such as W18Burst.At also need updating. The GameObject name strings like "MOD_W18Burst" might be matched by name somewhere, so I will leave them unchanged rather than risk a silent break. Those references still need a look before they are ever renamed.

There is no behaviour to test beyond compilation. What a check should pin down is that no W17 or W18 type identifier is left in code, and that the project builds. A quick in-game cast of the pendulum should still show five links, a pulsing weight that fades out at the end, and sparks.